In the Sytato CPL/jacket form, a CPL that has already been issued can't be revised. When the file's details change, the only way out is to issue a brand-new CPL. That leaves the old one still marked as current, and Sytato is never told that the new order replaces it. Users should be able to pick an existing CPL in the orders grid and send it again as a revision using the form's current values. The old row should then show as Revised, and the request data stored with the new row should be recorded as a revision, not an issue.

Right now uxGetCplJacket_Click always builds the CPL request with productActionStr set to "Issue". It never fills in any link to an earlier order. After the response comes back, it inserts a new tblCPLJacket row through insertIntoTblCPLJacketWithRequestResponse. It then reads the list back, takes the highest CPL Id as targetJacket, and posts the request data with a hard-coded OrderType of "Issue". So every send is a fresh issue, and no earlier CPL is ever superseded.

The grid's new Revise command sets a form-level `revising` to the picked row, calls uxGetCplJacket_Click, and clears `revising` in a Finally. I'd rather reuse the existing click path than write a second sender, because the request has to carry exactly the form's values anyway. So inside the click handler I key everything off whether `revising` is Nothing. The action string becomes "Revise". The request names the CPL being revised: cplOrderID and orderID get the row's PolicyNumber, orderNumber gets its PolicyId, and cpljacketID gets its Id. This is the same mapping the void request uses for orderID, orderNumber and cpljacketID. After the new row is inserted, I mark the old row "Revised" with UpdateTblCPLJacketByCCMasterIDAndCPLJacketID, which is the call the void path uses to set "Void". For the stored request data, I take OrderType from cplStr.productActionStr instead of repeating the literal, so it can't drift from what was actually sent.

One edge case: an ordinary Issue click leaves `revising` as Nothing, and its behaviour must stay as it is. The Finally matters because an exception must not leave `revising` set for the next normal issue. The highest-Id assumption for finding the new row still holds, since the revision is also inserted as type "CPL". A test should check that a plain issue still sends "Issue" with no order references. It should also check that a revise sends "Revise" with the picked row's PolicyNumber, PolicyId and Id, marks that row Revised, and stores the request data with OrderType "Revise".